Zone hotspots on the lights view are built from the zone list of whichever theme is loaded, so a theme whose zones differ in names or count from the device's default zones gives missing or mislabelled hotspots. Hotspots should always follow the default zones, with theme zones then assigned to them.

Right now the hotspot loader walks _ThemeManager.CurrentVisualization.ZoneList, takes the resource key from z.Id formatted as two digits, and names each hotspot with z.Name. The layout, which is fixed artwork, therefore depends on theme data. I'll iterate ThemeManager.GetDefaultZones() instead, using each row's Zone_Id (through Convert.ToInt32, since I'm unsure of its column type) for the key and ZoneName for the hotspot name. The null guard on the theme manager and current visualization stays, and hotspot keys still count up through hsIndex in load order.

The hotspots then no longer carry the theme's zones, so in Basic mode InitializeHotSpotsZone has to map them. For each theme zone it calls SetZoneToHotSpot with (Position + 1) as a string, and zone.Name. This assumes Position is zero-based and lines up with the hotspot order, which still needs a look. A test should load a theme whose zone names or order differ from the defaults and confirm one hotspot per default zone. It should also check that the theme zone at position p ends up on hotspot p + 1.